The test for paired digital I/O pins sets a row's Mode through reflection on the grid's private row list. That skips the path a user actually takes, which is clicking a function cell. If the click handling breaks, the test still passes. The test should drive the change the way the mouse does. It should also check that selecting a function on the second pin of a pair updates both pins. Today only the pair partner is checked after the second change, not the pin that was changed first.

Right now the test finds the grid control on the selected tab and reads its private mRows field. It then calls the Mode property setter on rows[2] directly, first with Function1 and then with Function3. After each call it checks cab.DigiIOPins. That only shows the row model propagates Mode to the cabinet pins and to the paired pin. It says nothing about whether clicking a colFunction1 or colFunction3 cell in the DevExpress grid actually reaches that setter.

I want a small private helper that takes the DevExpress GridControl, a row index and a column name. It finds the column whose Tag is a GridColumn with that Name, gets the cell's display rectangle, and calls Control.OnMouseUp through reflection with a left-button MouseEventArgs at the cell centre. Then it calls Harness.Pump so any queued UI work runs. I use OnMouseUp because that is probably where the grid acts on the click, and raising the event this way goes through the real handler instead of a shortcut. The column is looked up by name rather than by a fixed index, so reordering the columns won't break the test.

I also want the test to exercise the pairing in both directions. I click Function1 on row 2 and assert that pins 2 and 3 both change. Then I click Function3 on row 3 and assert both again. That pins down that the partner row updates the first row too. The rows variable becomes unused; I'll probably leave it or check whether it's still needed.